Several data-loading methods in the exam client's business layer all follow the same pattern. Each one builds a query, stores the result of the request handler in a local DataSet variable, and then returns that variable. The temporary adds noise to otherwise one-purpose methods and makes them read less uniformly than the rest of the class. Please tidy these loaders so that each one simply hands back the query result. Their signatures, SQL text, table names and returned data must stay exactly as they are, so no caller notices any difference.

The affected methods are the two LoadExamneeInfo overloads, getStoreOpenList, the score-listing method that builds two queries with the names "Rslt_List" and "Exam_List", the method that loads Store_QuestionType and Store_List, and getGroupInfo. Each one builds its SQL, calls API.Common.RequestHandler.ExecuteQuery with either a single string plus a table name or with string arrays, puts the result in a local named ds, and returns ds on the next line. Nothing touches ds in between. There is no null check, no table renaming and no disposal, so the local carries no meaning.

I will make each method return the ExecuteQuery call directly. This keeps the change mechanical: the same overload of ExecuteQuery is called with the same arguments, in the same order, and the same object reaches the caller. I considered going further. I could fold the repeated pattern into a private helper that takes SQL and a table name, or I could switch to pooled or typed queries. Both would touch more than the clutter and would start changing behaviour, for example how the single-query and multi-query overloads are chosen. The string.Format call in the parameterless LoadExamneeInfo has no placeholders, and it is tempting to drop it too. I'll leave it alone so this stays a pure return-statement cleanup, and I won't touch the EscapeSql calls or query text.

I need to keep the edge cases the same. If ExecuteQuery returns null or throws, the methods still pass that through unchanged, because nothing was ever done with ds. The array-based methods still build sSql and taNames as locals first. Those locals are worth keeping for readability, since they hold the parallel query and table-name lists. Methods such as getExamPaper, getPaperDocument and setPassword have out parameters, XML handling or return codes. They don't fit this pattern and stay as they are.

Nothing else needs to change. The return types stay System.Data.DataSet, so callers are unaffected. No other file is involved. I should still scan the rest of the class for other loaders with the same shape, to keep it consistent, but only where the local is truly unused.

For testing, the meaningful guarantee is equivalence. With a stubbed or recorded RequestHandler, each method should pass the identical SQL string or arrays and the identical table name or names to ExecuteQuery, and it should return the very instance the handler produced. A test for LoadExamneeInfo(examneeId) should also confirm the id is still escaped before it is embedded. Apart from that, a build and a quick run of the screens that use these loaders, such as examinee info, store list, results and groups, should show no difference.